The titles of the image file dialogs for watermarks and signatures have the product name "DL PDF Editor" typed into them. If the application is renamed, these titles will show the old name. They should use the application's single, central name so every place in the program stays consistent.

The two handlers that open the image picker, one for a watermark and one for a signature, build the dialog title by calling string.Format on FILE_DIALOG_IMAGE_WATERMARK_TITLE or FILE_DIALOG_IMAGE_SIGNATURE_TITLE. Both pass the literal "DL PDF Editor" as the argument. That literal is a second copy of the product name. A rebrand would miss it, and the titles would no longer match the rest of the window. I want both calls to take the name from MainWindow.APPLICATION_NAME. That member probably exists already as a public constant, but I still need to check that it does and that it is reachable from this namespace.

I am leaving the format strings alone and changing only the argument, so any placeholder layout stays the same. I should also search the file and the project for other hard-coded copies of the name. A simple check is that each dialog title contains the value of APPLICATION_NAME.